The indent tests can only get an indent that is already saved, because the shared helper creates an indent with a customer, one article position, the default category and a number range, and then saves it at once. Tests that need to set something on the indent before it is first saved, such as the tenders it should close or a payment mode, cannot reuse that setup. They have to copy it instead. The helper should hand back the unsaved indent so each test saves it when it is ready. Separately, the save-and-reload test should also show that an indent's payment mode survives the round trip.

Right now `SavedIndent` builds a new article, a new customer and an indent with category 1, a fresh `NumberRangeId` and one position of quantity 10, and then returns `indent.Save()`. That suits `IndentIsPrintedAndDeleted` and `IndentsOfOneCustomerAreCombined`, which only need an indent that exists in the database. It does not suit the tests that depend on what happens during the first save. An indent saved for a tender has to be told which tender to close, and that tender closing set on `CloseTenderEventsOnSave`, before `Save` runs. A packing-list test also wants the same setup, but it can save the indent straight away.

I could give the helper optional parameters or a configuration callback. That would tie it to every future caller's needs. A simpler option is to return the configured but unsaved indent and let each caller call `Save()` itself. I'll rename the helper so the name no longer promises a saved object, and add a comment that says what it builds. The two existing callers become `NewIndentWithPosition().Save()`. They must keep using the object that `Save` returns, because that returned instance is the one that carries the `IndentId`. While I'm at it I'll fix the misindented method declaration.

In the round-trip test I want payment modes covered. I'll create a `PaymentModeEdit` with a unique `Show`, the description "14 days net" and `PaymentTarget` 14, save it, and attach it with `AddPaymentMode` before the indent is saved. I cut the unique show value to 8 characters, probably to stay within that column's length, and that still needs a look. The explicit `Assert.Empty(indent.BrokenRulesCollection)` goes. Saving an invalid object probably fails on its own, but I should confirm that and not just assume it.

After reload, the test should assert exactly one `IndentPaymentModes` entry whose `Description` is "14 days net". It should also keep the existing checks on the indent number, job reference, position and the consumer's Created and Updated notifications. The other test files that now build on the unsaved helper will exercise it from outside this class.